The filter value checkbox button in the reports filter box looks wrong. It shows the checked image in its normal state even while it is unchecked, so users cannot tell whether the filter is on. Unchecked should show the unchecked image, and checked should show the checked image.

Today the checkbox button added to tbFilterValue's ButtonSpecs gets Image set to Unchecked16, and its ImageStates get ImageTracking and ImageNormal both set to Checked16. ImageNormal probably overrides the base Image whenever the button is in its plain state. That would mean the button draws the checked picture even when it is unchecked, which contradicts the comment saying it starts unchecked with Unchecked16. The fix is to assign Checked16 to ImageCheckedNormal instead. That state applies only when the button is checked, so the unchecked normal state falls back to Unchecked16.

I am leaving ImageTracking as Checked16, since hovering previewing the checked look matches the comment's intent. I am updating the comment to say "checked normal". One thing to look at is whether the click handler toggles the button's Checked state. If it doesn't, the checked image would never appear. A test or manual check should pin down three things: Unchecked16 is drawn initially, Checked16 is drawn after toggling to checked, and Unchecked16 comes back after toggling off.